A tool's Icon row in the named-tool editor cannot be edited end to end. Running "host namedtool edit PATH NamedTool.Icon" should let the property pane open the icon specification editor on the tool's icon struct value. The icon the user picks from the dialog's list of the file's icons should then be stored in the tool's BitMapIcon.BitMapName. Without this, Job 13 cannot set a tool's icon.

Today the existing icon editor test only checks that the editor's IconListView lists the file's icons ("Wall"). Nothing checks that a choice made there reaches a tool. For a named tool the Icon property is a struct, IECStructValue, on the instance of BaseUIExtender.BaseClassName. So the pane's ElementPropertyPane.EditValue has to pass that struct value to IconSpecificationEditor and write the selection into its BitMapIcon.BitMapName member. I expect the pane's editor lookup and the struct write-back need work, along with the "host namedtool edit" join. I still need to check how those are wired today.

I want to test through the same path a user takes. I'll load a file with models Default and Hinge and create a Door tool under the toolbox tree with CreateDefaultToolData. I'll queue the answer "OK IconListView=Hinge" and call EditValue on the icon struct inside Host.Program.Answering(). The test should pin two things: EditValue returns true, and BitMapName becomes "Hinge". The list should come from the file's models, not from a fixed list. Also, OK must commit the choice, so a canceled dialog should probably leave the value unchanged.